The profit report's operating expense totals fall short for busy date ranges. Only the first 1000 expense rows are counted, so outlets or periods with more entries show understated expenses and overstated net profit. The totals should cover every expense the repository can return.

In InvoiceService, the report fetches operating expenses through _operatingExpenseRepository.GetAsync. It passes an OperatingExpenseFilterDto with the date range, an optional OutletId (only when it is greater than zero), and Take = 1000. It then sums Amount and TaxAmount over whatever comes back. Because Take is 1000, any range with more rows is cut off without notice, and both operatingExpenseTotal and operatingExpenseTax come out low. The comment above the call says this outright. The repository's own cap is 5000 rows, so I'm raising Take to that value and updating the comment.

A better fix would be an aggregate query, or paging until the rows run out. That means a new repository method, though, and this change keeps to this one file, so raising Take is the smallest fix. The ceiling still exists: past 5000 rows the totals undercount again. I want to check how the repository enforces its 5000 cap, in case it clamps Take to a lower value. A test should seed more than 1000 expenses in one range and assert that all of them are summed into both totals.